The mapping converters convert their results to the binding's target type through their own helper, which duplicates the project's general value-to-type conversion. I want them to use that shared conversion directly, so every converter behaves the same way and there is one place to maintain.

Today both Convert and ConvertBack choose a value and pass it to ConverterValues.ToTarget. Convert picks EqualValue or NotEqualValue. ConvertBack returns CompareValue, or Binding.DoNothing when the value does not match EqualValue. ToTarget only adds one thing to the value.ToType(targetType, culture) extension: it returns the value unchanged when targetType is null. I will call ToType directly here and in the pair-mapping converter. Then I will delete ToTarget and remove the header sentence in ConverterValues that describes it. AreEqual stays as it is.

The risk is the null cases. I still need to check that ToType handles a null targetType itself, and a null value as well, because EqualValue, NotEqualValue or a mapping side can probably be null. If it doesn't, it has to be made to before this is safe. Tests should cover these cases. "Collapsed" should still convert to Visibility. A null targetType should pass the value through. A null result should come back as null. ConvertBack should still return Binding.DoNothing when the value does not match.